In the console player, the internal frame-stepping helper takes a "released" input list. Every caller passes an empty list for it, so it does nothing but make each call site noisier. Please simplify the helper's signature so that callers only give a frame count and the held inputs, with no change in behaviour.

Right now Run(frames, held, released) steps the host for up to the given number of frames, stopping early when Host.quitCalled is set. On each frame it calls Host.SetInput with none for the first list, held for the second, released for the third, and false, false, then Host.Frame(FrameTime). All three callers pass none as released: the startup path after loading "Boot", the wait/hold command, and the settle step after a command. So the parameter is dead weight. I'll drop it and pass none straight to SetInput inside the loop. That keeps every frame's input exactly what it is today, so behaviour stays the same.

The hold command still sends the release itself. After Run, it calls SetInput with held in the third position and steps one more frame, so releasing a held button does not depend on Run. A test should check that wait and hold still advance the same number of frames and that hold still releases Confirm at the end. The other thing to check is that no code elsewhere calls the three-argument Run.